StreamToBytes in the helpers can return wrong bytes. It starts reading at the stream's current position, not at the start, and it stops after one read even when the read comes back short. The rest of the buffer is then left as zero bytes. Callers need the stream's full contents every time.

Right now StreamToBytes makes a buffer the size of stream.Length and calls Read once, ignoring the return value. After that it seeks back to the start. That causes two problems. If the caller has already moved the position, the read starts partway in, but the buffer is still sized to the full Length, so the tail stays zero. And Read can legally return fewer bytes than asked for, even when more data remains, which also leaves zeros at the end.

I'll seek to the start before reading and then read in a loop. The loop goes on until the buffer is full or Read returns 0. I'll keep the existing seek back to the start afterwards so callers keep the behaviour they rely on. I could have used CopyTo into a MemoryStream, but the code already sizes a buffer from Length and assumes the stream is seekable, so a loop is the smaller change. If the stream ends early, the loop stops instead of spinning. Tests should cover three cases: a stream whose position is not at the start, a stream whose Read returns only a few bytes per call, and a check that the position is 0 after the call.